The snapshot-building code in Indicator18 reads bar and regime data through cryptic short members on the incoming bar state: gox for the market regime, gom for the open price and C for the bar volume. These names say nothing about meaning. They also tie this code to internal field names that are being renamed across the planning types. This code should read those values by their meaningful names (regime state, open, volume), so that it stays readable and survives the field renames. Every computed snapshot value must stay exactly as it is today.

Right now the snapshot builder takes a bar state s and reads three things from it through opaque members. It compares s.gox against MarketRegime values to derive the bullish and bearish bias and beat flags and the balance and trend flags. It uses s.gom as the bar's open for the close-minus-open value passed to aK, for ComputeBodyRatio, for UpdateSessionOpenState, and for bar direction and the initiative and sweep direction tests. It takes s.C as the bar volume for barVolume and for UpdateVwapState. High, low and close come through s.a, s.B and s.b, and the session keys come through s.gok and s.gol.

The trouble is mostly readability and coupling. A line such as s.b > s.gom only makes sense once you already know gom is the open. The regime checks string together five or six s.gox comparisons that say nothing about what is compared. The planning structs are also moving to descriptive backing fields. Timing, for example, now has open, high, low, close and volume, and keeps its Open and Volume properties. Segment now has regimeState behind RegimeState. Any code that reaches straight for short field names breaks, or silently means something else, when those fields change.

I could switch to the new lowercase field names, such as s.volume. I would rather go through the public named accessors: RegimeState, Open and Volume. Those are the names the feeders and the decision stage already use, and properties protect this file from further changes to the backing fields. I still need to confirm that the type of s really exposes RegimeState, Open and Volume, and that they map to the same data gox, gom and C held. If one of them is missing, it probably has to be added beside the field renames rather than pointed at a different field.

I am deliberately keeping the scope narrow. The s.a, s.B, s.b, s.gok and s.gol reads stay as they are for now. Renaming those means checking each call site, such as the ComputeWickRatio argument order and the UpdateVwapState signature, and that is a separate piece of work. The inline comment about a bar whose close equals its open, which sets neither initiative direction, should name Open so it still matches the code next to it.

Behaviour must not move. The rounding of 15-minute progress, the volume averaging and the less-than-five-samples rule, the six-entry cap on _recentBarVolDir and the direction tie case all stay untouched. One edge worth checking is the property getters themselves. Timing's TimeLeft and BarTime both return the same field, so I want to make sure nothing similar aliases Open or Volume to an unexpected field. Other callers of the renamed struct fields, such as the closed-bar strength code that now uses state.decision and state.structure, have to compile against the new names too.

A test should build a snapshot from a fixed bar with known open, high, low, close, volume and regime, and check that the results match what the current code produces. It should cover close minus open, body ratio, bar direction (including close equal to open), the bias, beat and balance flags for each regime value, volume ratio, and session VWAP. Running the same fixture across every MarketRegime case would catch a wrong mapping behind RegimeState.